When the metadata override dialog is submitted with the category or cart left blank, the published card has an empty category and cart. The dialog's watermarks promise that a blank category means SONG and that a cart number is made up. Now-playing output should follow that promise, so overrides arrive with a usable category and identifier.

The /metadata/override endpoint in ApiEndpoints turns each null field into an empty string. Category, OriginalCategory and Cart therefore come out blank, and Identifier, which joins category and cart, is blank too. Downstream consumers get a card with no category, even though the dialog tells the operator that leaving it blank means SONG. I want the server to apply those defaults. Doing it here keeps one source of truth, and it covers any client that posts nulls. I also treat an empty string as blank, not only null, because a cleared text box may arrive either way.

I compute category and cart once and reuse them for all four fields, so Identifier stays consistent with them. For the cart, an "OVR" prefix followed by the Unix seconds from the same `now` used for StartsAt should probably give a value that is unique enough. Title, Artist and Album keep their empty-string fallback.

The test should post nulls for category and cart. It should then assert that now-playing reports SONG and that the streamed token's card carries a non-empty Cart.